In the row-editor dialog setup, the Cancel button is configured through a throwaway local, CancelButton, that merely aliases the FSBERCancel field. The extra name makes the code harder to follow and hides the fact that the field is the object being configured. Please tidy this so the field is set up directly, with no change in the button's appearance, position or click behaviour.

Right now the code creates FSBERCancel as a new TSpeedButton owned by ContainerForm. It then declares CancelButton, initialises it to default, and immediately points it at this.FSBERCancel. Every property is then set through that alias: Parent, Height 29, Width 81, Caption from ButCancelCaption, Left at newWid + LHSpace + 12 - 81, Top 4, and OnClick set to EdRowCancelClick. Because the alias and the field are the same reference, the local adds nothing. It only makes a reader check that the two never diverge. I'll drop the local and assign each property straight on FSBERCancel, keeping the values and their order.

I could go further and remove the matching OKButton local too. But OKButton is not an alias: it holds a fresh instance with no field behind it, so it does its own job and stays. I'm not changing the Left arithmetic or the comment about the 4 px gap. The behaviour should be identical, so any existing check on the button's caption, bounds and cancel handler should still pass unchanged. Nothing else in the file should have depended on the local.